The title label in the web view screens is named with a typo, "LabelTile" instead of "LabelTitle". That misleads anyone reading or searching the code, since the field is the screen's title bar. It is also confused with "tile" widgets. It should be spelled correctly everywhere it appears, with no change in behaviour. This is part of a wider naming cleanup that also fixes other misleading names in the project, such as an indicator stop method and a time-formatting helper.

In this class a private MyLabel field, LabelTile, holds the title bar shown above the scroll view when a non-empty titleText is passed. It is created with a light grey background, centred text and a height of one tenth of the screen width, then added to the view. SetTitleText writes to it directly. The "chgtitle" branch of the web callback sets its text from a URL-decoded parameter, but only after a null check. The name is just a misspelling of "title". Nothing about the behaviour is wrong. The name simply hides what the field is for.

The fix is a rename of the field and every use of it within the class, to LabelTitle. The field is private, so the rename should not reach past this file here. A sibling view class probably has the same private field and the same misspelling, and I rename it in step so the two stay consistent and searchable together. I'm doing a plain rename rather than moving the title label into a shared base, because the two classes build the label differently (frame, constructor, parent). Merging them would be a behavioural refactor, not a cleanup.

One thing I notice but leave alone: SetTitleText here assigns without a null check. If no title was given, calling it would fail, while the sibling class does guard. The rename doesn't change that. A test only needs to pin down that behaviour is unchanged: the title appears with the given text, SetTitleText updates it, and "chgtitle" updates it when present. A build is the main check that no reference was missed.